The commands that act on an object by path (send, active, set) each do their own lookup and each write their own "no object at" error. The three copies have already drifted: one is a braced early return, one an if/else. Every new command that targets an object repeats the pattern. The lookup and miss report should live in one place, so the message stays uniform and new commands cost less to add.

Today `Send`, `Active` and `Set` each call `Host.Find(path)`, check for null, and log an error through `Host.LogError` built from the command name and the path. `Send` returns 0 on a miss, `Set` returns early, and `Active` uses an else branch to call `SetActive`. The logic is the same in all three, and only the command word in the message differs. I'll pull it into a small static helper that takes the command name and the path, finds the object, logs the miss, and returns the object or null. Each caller keeps its own reaction to null, because the return types differ: `Send` returns an int, the others return void. So I don't want the helper to swallow that. A variant that throws or returns a bool would force changes on the callers that aren't needed.

The message text has to stay the same: "<command>: no object at <path>", with the command in lowercase as before. An interpolated string gives the same result as the concatenation. `Send` still calls `Host.StartPending()` before the lookup, so that order doesn't change. A test should check that each command logs the same error on a bad path, that `Send` returns 0, and that nothing is activated or set.